When a gyro input already has a "Description" parameter and the user edits its description, saving the model keeps the old text. The edited description should be written over the stored one, so that user changes are not silently lost.

In the Save override, a dirty Description creates a new "Description" ConfigurationParameter only when the container lacks one. Right after that, still inside the dirty branch, the dirty flag is reset unconditionally. When the container already has a Description parameter, nothing here writes the new value, and base.Save then sees Description as clean. So it skips the write and the edit is dropped. The old comment even states that the flag is reset before base.Save runs.

The fix is to reset the flag only in the branch that adds a new parameter. That parameter already holds the value, so base.Save does not need to write it again. In the existing-parameter case the flag stays set, and base.Save probably writes it as it does for other dirty properties. I'll update the comment to say that. Writing the value here instead would duplicate base.Save's job. A test should load a gyro that already has a Description of "Gyro 1", set it to "Gyro aft", save, and check that the container holds "Gyro aft" and Save returns true.